The lookahead-bit mapping and the precedence override for the unary-negate production use hard-coded numbers (the first token code 54, and production index 5). If the lexer's token set or the grammar's production order changes, these silently go stale and the parser tables become wrong. They should follow the lexer and grammar definitions automatically.

Right now Bit maps a terminal to a lookahead-set bit by checking whether the code is at least 54 and subtracting 54, and otherwise computes 46 minus the code for the special -1/-2 terminals. Terminal does the reverse, adding 54 to bits below 47. The 54 is meant to be the first token code the lexer hands out, but it is a bare literal. In the same way, v_prodPrec[5] gives the negate production a precedence above everything in Precedence, and that index 5 only holds while the grammar keeps its current production order. Adding a token or reordering rules breaks both without any error.

I'm replacing 54 with the lexer class's token-end constant and 5 with the yacc class's named production constant for expression negate, so each value comes from its owner. I'm leaving 46 and 47 alone in this pass, though they probably relate to the token count and deserve a later look. I still need to confirm that both constants exist and hold the values these literals have today. A test should round-trip every terminal, including -1 and -2, through Bit and then Terminal, and should check that unary minus binds tighter than the binary operators.